When the Gurobi solver finishes, the result it reports says only whether the solution is feasible. Callers cannot tell an optimal solve from one that is infeasible, suboptimal, or stopped by the time limit. That matters for deciding what to do with the result, so the outcome needs to be reported.

Right now createResultVariables reads GRB.IntAttr.Status from the model. It builds the SolverResult from the solver Name and isSolutionFeasible(status) alone. Everything else in the status is thrown away at that point. I want the result to carry a solver-neutral status as well. So I'm passing a SolverStatus value into the SolverResult constructor. SolverResult and SolverStatus live in other files, and they probably need a constructor overload or an extra parameter, which I still need to check.

The mapping stays small and inline. OPTIMAL maps to Optimal, INFEASIBLE to Infeasible, SUBOPTIMAL to Suboptimal and TIME_LIMIT to Timeout. Every other Gurobi code, such as INF_OR_UNBD, UNBOUNDED, INTERRUPTED or NUMERIC, falls through to Undefined. I'm not inventing more enum members for those yet. The feasibility flag stays as it is, so existing callers keep working. A test should check each of the four mapped codes, and that an unmapped code such as UNBOUNDED gives Undefined. It should also check that the feasibility flag still matches isSolutionFeasible.